When a profile update fails, the shared network copy of the player's data still holds the new name, gender, age, subject, club and address, even though the server never accepted them. Other parts of the game that read that shared copy then see profile values that were never saved. After a failed update, those fields should go back to what they were before the attempt, so the local state matches what the server actually holds.

Right now the save routine writes sceneOnline.myData into SingletonCustom<NiftyNetwork>.Instance.myData before it sends the request. That covers userName, kindPen and color, plus the other profile fields. The existing comment says plainly that the shared copy keeps the new values even if the update fails. In the response callback, when _data.result equals NiftyNetwork.RESULT.ERROR, the code only hides accessDialog and shows accessFailedDialog with FAILED_TYPE.NONE. Nothing rolls the fields back, so a failed save leaves unsaved profile data in the singleton.

The simplest fix is to capture userName, gender, age, subject, club and address from the singleton just before they are overwritten, and put them back in the error branch before the dialogs change. I'm restricting the rollback to those fields because they are the restricted profile fields. The cosmetic ones like kindPen and color can stay as set. Writing to a separate copy and committing only on success would be cleaner, but the request probably serializes myData from the singleton, so I'd need to check that first. Reordering it is a bigger change. The captured locals are closed over by the callback, so they survive until the response arrives. A test should force an ERROR result and check that these six fields equal their old values. It should also check that on success they keep the new values. I'll update the comment to match.